Data list field definitions set their object type and UI field data type by casting enum values to int, for example (int)AyaType.User or (int)UiFieldDataType.Text. The casts are noisy. They also let any integer slip in where a specific enum is meant, so the compiler can't catch a wrong or mismatched value. Every data list, including the customer notification delivery log list, should assign these properties as their proper enum types. The lists should keep describing the same fields, with the same keys, columns and meaning.

Right now the customer notify delivery log list builds its field definitions by assigning AType = (int)AyaType.CustomerNotifySubscription and UiFieldDataType = (int)UiFieldDataType.Text, Date, Enum, Tags or Boolean. Other lists do the same thing. The quote item task list is already inconsistent: it assigns AType = AyaType.WorkOrderItemTask with no cast but still casts UiFieldDataType. That tells me DataListFieldDefinition probably needs its UiFieldDataType property, and AType too if it isn't already, to be typed as the enums themselves. Once that's done, every cast in every data list can go. Those casts are why a stray integer can be assigned today without the compiler noticing.

I'm changing the property types instead of adding new typed properties next to the old int ones. Parallel properties would leave two sources of truth. Typing the properties means the compiler flags every list that still passes an int. Because of that the edit has to reach all data list classes at once: the user list, the quote item task list, the notify delivery log list and the others. Anything that reads these properties as int needs a look too. That likely includes SQL or filter builders that compare UiFieldDataType, and any JSON output sent to the client. If those rely on numeric values, serialization has to keep sending the number rather than the enum name, or the client's mapping breaks. EnumType strings, SqlIdColumnName, SqlValueColumnName, IsRowId, TKey and FieldKey stay exactly as they are.

For tests, I'd pin down that the field metadata the client receives for a list like this one is the same as before: UiFieldDataType and AType still come out as the same numeric values, and filtering and sorting on the Processed date, the Failed boolean and the NotifyEventType enum still behave the same.